FilterGroup reads and writes the filter selection through members with unreadable names: llfy for the list of filters, llfz for the selected value, and gnpf for each entry's name. Its doc comment and inline comments use those names too, so the group is hard to follow and easy to misuse. The code should use descriptive names. Behaviour must not change.

Right now FilterGroup builds Items by mapping input.llfy through filterFactory.Lookup. Index returns the position of input.llfz among the entries' gnpf values, which gives -1 when nothing matches and the first match when there are duplicates. The setter writes the gnpf at the given position back into llfz, and ElementAt throws ArgumentOutOfRangeException for an out-of-range value. None of that is wrong. The trouble is that llfy, llfz and gnpf say nothing about what they hold, and the comments repeat them. I'm renaming them on FilterDefinitionSet and its entries to Filters, SelectedValue and Name, which matches the descriptive renames going through the plugin's other types in this same pass. I'm not adding a wrapper or alias, because that would keep the opaque names alive.

The logic stays exactly the same: the -1 for no match, first-match-wins, and the exception on a bad index. So I only update the identifiers and the comments. The declarations on FilterDefinitionSet and its entry type have to change too, and any other callers need a look. Guard.vtib is also unclear, but it's outside this rename. A test should pin down the -1, the duplicate case, and the setter round-trip.